The damage tests currently feed their JSON tables to the loader by writing MessagePack files into a temporary device directory. They also point the process-wide UNITY_RESOURCES_PATH variable at that directory so Resources.Load can find the files. This leaks global state and depends on filesystem lookup. The tests should hand table bytes to the engine directly, with no environment changes.

Right now the setup saves the current UNITY_RESOURCES_PATH, swaps in the device directory, and writes each table as name.bytes into that directory. It then registers a bundle asset under TableResources.TableFileId as name.json, whose loader calls Resources.Load(name). The finally block puts the variable back. This chain exists only to route in-memory bytes through disk and a global setting. If tests run side by side, other code sees the wrong path.

EngineLoop.RegisterBundleText lets me register the converted bytes directly under TableFileId. I name the entry with a ".json.bytes" suffix. That presumably matches how the table loader resolves text assets, but I still need to check that lookup. With that in place, the environment save and restore and the File.WriteAllBytes call can all go. I keep the device directory and its Directory.Delete, because Program.NewDevice still creates it. The test should still assert that loadTable finishes and that the damage values come from the registered tables.